The effect-function classes carry redundant `(object)` casts on values that are already of type `object`. Examples are the results of `getRawRoot()` passed as arguments or returned from a ternary. The casts add noise and make the long invocation chains harder to read. They should be removed wherever they have no effect. Behaviour must stay exactly the same, including which shared instances are returned.

In `LookPartnerCardsFn`, the final return picks between `ShowLookPartnerUiVar.getRawRoot()` and `HideLookPartnerUiVar.getRawRoot()` and casts each branch to `object`. In `BombEffectFn`, `IdentityFn.getRawRoot()` is cast to `object` before being passed to `invoke`. `getRawRoot()` probably already returns `object`, so both branches of the ternary share one type and need no cast to settle it. The argument also binds to the same `invoke` overload either way. I keep the `(object)` casts on keyword fields such as `PosKeyword` as they are. Their declared type is not something I want to assume here, and those casts can matter for overload selection. The sibling classes (`SeatEffectEntry`, `MkSeatFx`, `LightningEffectEntry`) get the matching cleanup: `(IFn)(object)X.getRawRoot()` becomes `(IFn)X.getRawRoot()`.

Nothing changes at runtime. The ternary still returns the var root itself, not a copy, so the comment about callers getting the same instance still holds. A test should pin that down. For a hand containing a matching card and for one without, the result should be reference-equal to the corresponding var root. A bomb move should still resolve the seat's view index through the identity lookup.